The trooper health check in the tutorial misspells its local health-percentage variable with an extra "o", so it reads as a typo and is awkward to search for. The spelling should be corrected to match the other trooper names, with no change in behaviour.

The health check divides Health by MaxHealth as floats and multiplies by 100. It stores the result in troooperHealthPercent and then compares it against targetHealth to set trooperHealthIsGood. The triple "o" stands out beside trooperHealthIsGood and the trooper loop variable. Searching for "trooper" does not find it, nor does an exact-name search, and tutorial code is read closely. The fix is a plain rename of the local at its declaration and its one use. Nothing else in this block refers to it.

The arithmetic, the comparison and the comment about a zero MaxHealth giving an infinite or NaN percent all stay as they are, so behaviour does not change. The same misspelling may appear in other files, which still need a look. No new test is needed. Existing tests of this check should still pass, and the file should still compile with the new name.